In the transcription completion handler of CallProtocolWindowService, the local variable that carries the original transcription start time is named `existingState`. It actually holds a start timestamp, not a state object, and the name misleads readers. Rename it so it matches what it holds, with no change in behavior.

When a transcription finishes, the handler calls `ResolveExistingTranscriptionStartedAt(sessionId)`. The nearby comment says the purpose is to keep the original start time, so the failed or completed state reports the full duration. The result goes into a local named `existingState`. That name suggests a `CallProtocolTranscriptionJobState`, which is the type being built right next to it. The value is really only used as `StartedAt` in two places: the failed-state object built when `result.Success` is false, and the completed-state object built after it. A reader could easily think the whole prior state is being copied forward.

I rename the local to `existingStartedAt`, which mirrors the resolver's name, and update both uses. It is a local, so nothing outside this method is affected. I would prefer a rename over inlining the resolver call twice: the value must be the same in both branches, and resolving it once before they split keeps that obvious. No behavior changes, so any existing tests that check StartedAt is preserved on both the failure and success paths should still cover it.